The fixture tests never check wearing equipment from the lineup: tapping the role's empty weapon slot, picking a sword and seeing it appear in that slot. That flow needs a test. The existing test step that opens an equipment piece's detail panel assumes the piece sits in the bag's first cell. Earlier tests leave their pieces in the bag, so the step can open the wrong piece and fail depending on test order. Opening the detail should reach the requested piece wherever it sits in the bag.

The helper that opens an equipment detail panel pushes one piece with SC_InventoryEquipmentList and waits until RoleItem.GetPlayerEquip finds its uuid. It then taps row 0, cell "imgitemicon0" of bag tab 0. The bag is not cleared between tests: it keeps pieces that earlier tests pushed. So the first cell holds whatever sorts first, not necessarily the piece just pushed. Tests that call the helper then depend on order and on what ran before them.

I want the helper to find the cell whose icon holds this exact piece. Each bag row has four cells named imgitemicon0 to imgitemicon3. I walk the flat index from 0 to m_ListElement.Count times 4 and take the first cell whose RowObject has m_UserData equal to RoleItem.GetPlayerEquip(strUuid). Row and cell come from index / 4 and index % 4. Comparing by reference against the object RoleItem returns holds no matter how the bag sorts or how many pieces it has.

I could reset the inventory before each test or fix the sort order instead. Either one would tie the test to fixture setup it doesn't own. If the piece is missing, First throws, which is a clear enough failure for a test. A partly filled last row may hand back an empty cell. I still need to confirm that RowObject returns an object with null user data for it, and does not return null. The helper now uses Enumerable, so I need to check that System.Linq is imported in this file.

The new test, LineupWeaponSlotWearsPiece, pushes a level-3 piece with uuid a79e4 and defineid 31001, shown as "Iron Sword". It adds a reply to request 1797 that echoes back an SC_PlayerFormationOneChange built from the request's own partnerpos, mtype, uuid and operate, so the client gets the reply a real server would send. The test taps "zhenrong" on main_bottom, waits for uipartnerconfig, then taps "item0", the empty weapon slot. It expects the uichangeequip picker, reads row 0 of "listequip", and taps "iconitem0".

The test should pin down the request and what it changes on screen. The 1797 packet, a CS_FormationOperatePacket, must carry uuid a79e4, partnerpos 1 and operate "up". After the reply, FormationManager.IfEquipOnFormation must report the piece worn. In the lineup, "itemname0" must contain "Iron Sword" and "itemlevel0" must read "3". Before tapping I check that row 0's "txtname0" contains "Iron Sword". That check guards the row-0 assumption, which holds only if the picker shows the sword first. Weapons left in the bag by other tests could break it, so a clear message matters there.

The test changes the role, so it must undo that. Other tests expect a bare role. At the end it pushes an SC_PlayerFormationOneChange with operate "down", partnerpos 1, the same mtype and an empty uuid. It then waits until IfEquipOnFormation is false for the piece. The sword stays in the bag, which is why the detail helper has to search for its cell. No other code needs to change for this.